The terminal status form (端末稼動状況) builds its controls in code and gives them no Name. A test can't find them by name, the way the new menu tests do with Controls.Find. Each control should carry a Name that matches its field so tests can reach it.

Today frmTanmatuState declares grdTanmatu, cboPg, btnClearPg, btnClearOne, btnClearAll and btnClose as WithEvents fields, each built with a bare New. No designer sets their Name property, so it stays empty. A helper that calls Controls.Find(name, True) then finds nothing, and indexing the empty result throws. The menu tests already locate controls this way, and the other hand-built forms such as frmDelKaisyaData and frmKaisyaSet are getting the same treatment.

The smallest fix is an object initializer on each declaration that sets Name to the field's own name. That keeps the name next to the field, which is better than assigning names later in the constructor, where one could be missed. Event wiring and layout don't change. A test should open the form and check that Controls.Find resolves each of the six names to the expected control type.